The PAD menu entries have inverted enable state. While they are hidden, they report as enabled. Once the user selects PAD and the entries become visible, they report as disabled, so the buttons the user needs are greyed out. Hidden entries should read "False" and visible entries should read "True". This lets the menu actually be used after selecting PAD.

Right now ToDisable sets every *Visible property (ScanPad, DataPad, MessagePad, MessageConca, ReprogPad) to "Hidden" and every matching *Enable property to "True". EnableMenuPad does the reverse: "Visible" with "False". The Visible half is right. The Enable half is backwards, so the entries are clickable while hidden and locked once shown. The doc comment above ToDisable even writes down the wrong pairing as the rule, which probably explains how the inversion stuck. One alternative is to invert the binding or use a converter on the view side. I'd rather fix the values at the source so the strings mean what they say, and anything else reading these properties probably expects "True" to mean enabled. That still needs a look.

I'll swap the Enable value in both methods and rewrite the comment so the documented pairing is hidden/"False" and visible/"True". The five entries have to stay in step across both methods, and the existing view-model test encodes the old values, so it needs flipping too. The test should pin down two states. After construction, all five entries are Hidden/"False". After executing STSelectPad, all five are Visible/"True". It should keep the NV_Display_ID "NodePAD" and Name_AFF "PAD" checks.